Several test classes each carry their own private helpers for reading a text field's current value and for checking whether a panel is showing. They do the same job in slightly different ways: some go through the generic UI hookup type with its full type arguments, one goes through `TextField`. This duplication makes the tests noisier and lets them drift apart. The reward tests, along with the box, store and boost tests, should read UI text and panel state through one shared way, so assertions look the same everywhere and any fix to how values are read applies to every test.

In the reward tests, a private static `Text` helper reads a text field by calling `UiHookup<TextField.DataField, UnityEngine.UI.Text, string>.GetValue`. Every check on `GachaPercentage`, `GachaReward`, `VictoryText` and `SPECIAL_PopupTitle` goes through it. The box and store tests have the same `Text` helper, plus an `IsOn` that looks up the panel and requires it to be active with "On" as the last animation played. The boost tests wrap `TextField.GetValue` in their own `Text`, and have a `Refill` that returns "inactive" or the last animation. So `TextField.GetValue` is already available as a plain accessor, and the wrappers only add indirection.

The need is consistency, not a bug. Four classes each restate the same reads, and they differ in small ways. A future change to how text values are fetched would have to be made in each copy, or the copies would quietly diverge. The cleanest fix is to delete the `Text` wrappers and call `TextField.GetValue(TextField.DataField.X)` directly at each assertion. That is the API the boost tests already rely on, and it reads about as well as the wrapper. I could instead move `Text` into a shared base class or into `TestGame`. That would only add another name for something `TextField` already exposes, so I don't.

For panel state, the other classes replace `IsOn` and `Refill` with a shared `TestGame.Screen(PanelID)` and compare the result to "On". Negative checks become `NotEqual("On", ...)`. I need to confirm that `Screen` returns the last played animation for an active panel and something other than "On" for an inactive one. Otherwise the negated asserts would change meaning. The reward tests' `Shown` is different: it scans `PanelManager.Inst.Panels` for a matching id that is active and whose last animation is not "Off". That is looser than "equals On", because a panel still mid-transition counts as shown. Swapping it for `Screen` could change what `MusicResults`, `LevelComplete` and `SpecialEvent` assertions accept. For that reason I leave `Shown` alone here, and `Anim`, which reads a `RewardButton` animation by object path, stays too.

One edge case is whether `TextField.GetValue` and the `UiHookup` generic return the same string for the same field. That includes zero and empty values such as the "0" and "0%" after `Store.BuyGatchaGame`, and the empty string for `TimeTilEnergyDrop` at the paper cap in the store tests. `TextField` is probably a thin specialization over the hookup, but I want to look at its `GetValue` to be sure it doesn't format or cache differently.

Besides the reward tests, the box, store and boost test classes drop their local helpers in the same pass. If `TestGame.Screen` doesn't exist yet, it needs adding alongside them. It is worth checking other test files for leftover `Text` or `IsOn` copies so the cleanup is complete. I also have to remove any now-unused using directives, if that wouldn't break other references.

No new test is needed, because the existing assertions are the specification. Every expected string must stay the same: "100%", "50%", "REWARD!", "VICTORY!", "Easter Hunt" and so on. The suite should pass unchanged afterward. If an expected value now fails, the accessors are not equivalent, and I fix that rather than edit the expectation.